The kiosk link editor page still types its admin field and constructor parameter as the old CNIAdmin class and imports the ComponentLibrary and CrystalUtilities namespaces. The admin class is being renamed to NORMETOAdmin across the project, so this page needs to follow the new name and build again.

Right now adminPage_integrations_kioskEdit_Links keeps a CNIAdmin field called admin and takes a CNIAdmin _admin in its constructor, along with a KioskLink. Callers across the project are moving to NORMETOAdmin: the presets editor next to this page, the rolodex and PqrsGridField all now accept NORMETOAdmin, and static calls now go through NORMETOAdmin. That means whatever opens this links page will soon be passing a NORMETOAdmin, and the old type name stops compiling. I could add an alias or a using for the old name, but that would keep the old name in use. It is cleaner to change the field and the constructor parameter to NORMETOAdmin, which normeto.libs probably already brings into scope.

This file also has using directives for ComponentLibrary and CrystalUtilities. Other files in this rename are dropping imports they no longer need, so I plan to remove these two as well, after checking that nothing in this file relies on them. The code that creates this page needs a look too, to make sure it passes a NORMETOAdmin. The main check is that the project builds and that the kiosk link editor still opens and saves returnThis as it does now.